When the balance changes, the in-app and reserved balance labels are refreshed on a background thread, and the handler's await returns before the refresh is actually done. The labels should update reliably, from the main thread, only after the refreshed balance has arrived.

MainMdp_BalanceChanged wraps its work in Task.Factory.StartNew with an async lambda. That produces a Task<Task>, so the outer await completes as soon as the lambda reaches its first await on Client.RefreshBalance, not when the refresh ends. The existing doc comment already admits this. Worse, after the refresh the lambda assigns ClientView.InAppBalance and ReservedInAppBalance directly from the thread pool. Those view-model properties are probably bound to UI, so their change notifications fire off the main thread. That can throw or simply fail to repaint on Android.

I'll switch to Task.Run, which unwraps async lambdas, so the await really covers the whole refresh. The work still stays off the UI thread. Instead of assigning the strings inline, I'll call a small MainMdp_BalanceRefreshed helper that marshals the two "N"-formatted assignments onto the main thread. It probably uses the platform's main-thread dispatcher. I could have dropped the background hop entirely and awaited RefreshBalance directly, but keeping it off the UI thread avoids stalling it. The method stays async void because it is an event handler, and an exception from RefreshBalance now rethrows out of the async void handler instead of going unobserved. A test should pin down that both strings are set only after RefreshBalance completes and that the assignment happens through the main-thread path.